A player can show up as a plain folder, not only as a drive root, and on systems whose separator is not a backslash. Today the database update request file is looked up from just the first character of the target folder and built as a backslash drive path. So a player at a folder path never has its update request found, and the flash-update icon and update response do not work. The request should be read from, and the response written to, the player's own folder.

Right now `ReadTocRequest` is given `sTargetFolder[0]`, a single char. `MakeUpdateRequestFilePath` formats it into `"{0}:\zalnodor.dap\dbupdaterequest.xml"`. That only works when the target is a drive letter on Windows. For a folder such as a path under the user's home, the first character is a separator or a letter of a folder name, and the built path is nonsense. I'll pass the whole target string instead. I'll build the path with `Path.Combine(chDrive + Path.DirectorySeparatorChar, "zalnodor.dap", "dbupdaterequest.xml")`, so "E:" still gives E:\zalnodor.dap\dbupdaterequest.xml and a folder path gets its own subfolder. I add the separator explicitly because `Path.Combine` with a bare "E:" would give a drive-relative path. If the target already ends in a separator, the result will probably have a doubled separator. The file APIs likely tolerate that, but it is worth a check.

The same char-to-string change has to reach `execFlushupdate` and `_execFlushUpdateCore`. There `DriveInfo` cannot describe a folder, so it becomes a `DirectoryInfo`. The response path for dbupdateresponse.dap3 needs the same `Path.Combine` form. The tree node lookup for the flash-update icon uses `newDevice.TargetID`; I'll key it by the parsed `sVolumeSerial` instead. That is probably the id the node is registered under at this point. `uint.Parse` throws on a non-numeric serial, so that input still needs a look. A test should start the window with a device folder that holds zalnodor.dap/dbupdaterequest.xml. It should confirm that the request is detected and that the response lands inside that folder.